The drive-status code labels Windows error 3 as "file not found", but Windows defines 3 as "path not found", so the name misleads anyone reading the mapping. The initial status is also a bare 0, not the named status. Both should read correctly, with no change in behaviour.

When the free-space query fails, the `LogicalDrive` constructor maps the last error to a `FileSystemInfoStatus`. Error 3, invalid drive and invalid name all become `NotFound`. Before the query, `status` is set to a bare 0, and only a comment says this means OK. The real problem is the name: 3 is Windows' path-not-found code, not file-not-found. I could change the value to 2 to match the name, but that would change which failures map to `NotFound`. A failed lookup of a drive root probably reports path-not-found, so I keep 3 and rename the constant.

I also want the initial assignment to use `FileSystemInfoStatus.OK`. I still need to check that `OK` really is 0 in the enum, so the comment and default stay true. This matches the naming cleanup going on in the neighbouring runtime files. A test should confirm that a missing drive still gives `NotFound` and a ready drive gives `OK`.